In the tile-texture branch of the video module's OnTextureUpdated handling, the result of GetAllTileTextures is held in a local with a generic, uninformative name. Readers should see at a glance what the value holds. Rename it for clarity without changing behaviour.

When CurPlayer implements IGetTileBasedTextures, the code gets the tile textures and keeps them in a local called list. It logs the render type and the count, then hands the same collection to mVideoCallback.SetTileTextures. The name list only tells you the type. It says nothing about the contents, and it appears three times in a short block, so a clearer name pays off. I'm choosing textures because it matches what GetAllTileTextures returns and what SetTileTextures takes. This is the same kind of rename going on elsewhere in the codebase, where vague names like list, tmp or gameObject become descriptive ones.

Behaviour stays exactly the same. It is the same value, the same log format string with its arguments, and the same callback call. The else branch is untouched. The rename is local to this block, so nothing outside it needs to change, as long as no other variable named textures is already in scope there. The compiler will catch that if there is one. No new test is needed. Any existing test that checks SetTileTextures receives the player's tile textures should still pass.